Clicking a sender's row in the pending message list opens that sender's chat, but the row stays in the list and the message still counts as pending. Opening a sender's chat should clear that row so the list shows only unread senders.

Today the click handler that SetOnclick installs only calls OpenChatDialog with the captured username. RemoveChatPendingItem already exists: it deactivates the row, repositions PendingMsgGrid and resets the scroll view. Nothing calls it on click, so the row lingers. The fix is to call RemoveChatPendingItem(go) from the click lambda before opening the dialog. I guard it with a check that ChatDialog is not already active. A click while the dialog is up probably should not drop a row whose chat the user has not switched to; that behaviour still needs a look in OpenChatDialog.

Hiding a row is not enough. createdItems is probably reused in order when rows are filled, so a hidden item left in the middle could disturb that. In RemoveChatPendingItem I move the hidden item to the end of createdItems. On the data side, ChatDialog.ClearPendingMessage has to remove the id from NetworkService's PendingMessage, or the entry returns on the next refresh. A test should click a row with the dialog closed and check three things: the row is hidden, it sits last in createdItems, and the pending entry is gone. It should also check that a click with the dialog open keeps the row.